When the pointer is over a splitter, the cursor it gets is a generic arrow or size cursor. It should look like a row or column resize cursor, and a different one when the adjacent pane is collapsed or hidden. Users can then see that the divider resizes panes and can tell when a pane has been collapsed away.

Today the Splitter picks its cursor from the orientation and the state of the adjacent view v. For a vertical splitter it uses CursorKind.SizeNS, or DownArrow when v.Height is 0 or v.Gone. For a horizontal splitter it uses CursorKind.SizeWE, or RightArrow when v.Width is 0 or v.Gone. Those are generic sizing and arrow cursors that don't say "pane divider." I'm keeping the same condition and the same two-way choice, and mapping to dedicated kinds instead. These are ResizeRow and ResizeHiddenRow for vertical, and ResizeColumn and ResizeHiddenColumn for horizontal. Platforms can then show proper splitter cursors.

The CursorKind enum probably needs those members. Each platform backend's cursor mapping probably needs entries for them too. Both still need a look. I'm also adding using System at the top of the file, in line with the other files being touched. A test should pin down all four cases: vertical visible, vertical with zero height or gone, horizontal visible, and horizontal with zero width or gone.